The service layer still uses the old project identity. Namespaces and usings say GalvoVan, and the data context is typed and named as BriletroDbContext / briletroContext. The product now goes by BeasBusiness, and its database context by a Beas name. That leaves the code with a mix of stale names that no longer match the rest of the solution and confuse anyone reading or wiring up services. Every service, starting with the work-order positions service and its partial classes, should use the BeasBusiness namespaces and the Beas context naming. Behaviour must not change at all.

Right now WorkOrderPositionsService lives in GalvoVan.Services.Implementations.Entities.WorkOrders. It imports its models, mappings, audit, exception, legacy-API and webhook types from GalvoVan.* namespaces. It holds a BriletroDbContext in a field called briletroContext and takes it through the constructor. Every query goes through that field: serial/batch journals, project tasks, work orders, items, company info, item groups, item warehouses, warehouses and BOM lines. So do the serializable transaction in CreateAsync and the follow-up SaveChangesAsync inside AuditInterceptor.Suppress(). The code works, but the names belong to an identity the project is dropping.

The need comes from the solution-wide switch to BeasBusiness. The data layer's root namespace becomes BeasBusiness.Data, and the context type becomes BeasDbContext. Once that happens, this file stops compiling until its usings, namespace and context type line up. I could get by with only the type and namespace edits and leave the field named briletroContext. But then the file would compile while still carrying the old name in dozens of places. The sibling services, PrecalculationsService and WorkOrderRoutingsService, and the other partial of this class are moving to beasContext. Matching that keeps the partials consistent, because they share the same private field.

That shared field is the main coupling I have to respect. WorkOrderPositionsService is a partial class. The explosion partial reads beasContext.WorkOrdersPositions and beasContext.WorkOrders. Both halves must rename the field together, or one of them will reference a member that no longer exists. I'll also keep the namespace style each file already uses. This file uses a file-scoped namespace declaration, and the sibling partial uses a block-scoped one. Both must resolve to the same BeasBusiness.Services.Implementations.Entities.WorkOrders so the partials still merge into one class.

Nothing else about the logic should move. The constants stay as they are, including ReservationWorkOrderBaseType "wo", ChangeLogOrigin and DefaultCalculationSchema "Std". So do the GL account selection by "C", "L" or default, the warehouse-availability check, and the relational-only serializable transaction. The ordering of SaveChangesAsync before SyncHeaderItemCodeAsync and before commit also stays the same. The constructor's parameter order and its optional logger keep the same shape, with only the context type and parameter name changing. That matters for DI registration, since it probably resolves by type. Wherever BriletroDbContext is registered, it now has to be BeasDbContext, and that still needs a check.

Outside this file, the rest of the solution has to follow. That covers DI setup, test fixtures that build the context or construct these services directly, and any other file importing GalvoVan.*. The in-memory provider path in CreateAsync runs without a transaction, and tests probably rely on it, so those fixtures need the new context type too. Any reflection, configuration keys or serialized type names that embed the old namespace also deserve a search. Type names inside JSON or log categories could shift silently. For example, ILogger<WorkOrderPositionsService> will now report a BeasBusiness category.

For tests, I don't need new behaviour tests, because this is a rename. The existing suite should pass unchanged once fixtures use BeasDbContext. It's worth confirming that the service resolves from the container, and that CreateAsync still assigns distinct line numbers and syncs the header item code. The two sides of this rename are easy to miss: the BOM-explosion path through the legacy WorkorderPos call, and the read-back that throws RenrizaOperationException when no position appears. A grep for leftover "GalvoVan", "Briletro" and "briletroContext" across the solution should come back empty afterwards.